Pack specs are linked to warehouses through a dedicated junction to the Warehouse entity. Warehouses are now one kind of location in a unified location tree, so the pack spec link should point at a location instead. Without that, pack specs stay tied to a separate warehouse model the rest of the domain is leaving behind.

Today PackSpecWarehouse is a plain class, documented as mapping to the Glossary_PackSpec_Warehouse junction table. It holds a non-nullable PackSpecId, a non-nullable WarehouseId and navigations to PackSpec and Warehouse. It has no identity of its own. Elsewhere, locations are being unified. LocationType has fixed ids for egg production sites, packing centres and warehouses. EggGraderLayingHouse, ProductionRun and other entities now reference Location. Keeping a separate Warehouse reference here would leave pack specs as the odd one out.

I'll replace WarehouseId and the Warehouse navigation with LocationId and Location. I'll derive the class from BaseDbEntity so it carries an Id like the neighbouring link entities, and make it partial. I'll make both foreign keys nullable Guid?, matching the convention in the other new entities. I'm not keeping a composite key. Other work still needs a look: the EF mapping probably needs updating, along with any table-name reference, the PackSpec collection, and the UI or services that pick warehouses. The picker should probably offer only locations of the warehouse type. A test should show that a pack spec round-trips with its location links.